Setting a settings slider to certain values stores and displays one less than expected. For example, 0.53 shows "52" for double-click sensitivity. The saved integer and the label should match the slider position, so a value persists and reloads exactly as the user set it.

Each slider handler in SettingsController multiplies the 0–1 slider value by 100f and casts the result to int. The cast truncates toward zero. Many decimal fractions are not exact in float, so a product like 0.53 × 100 can land just below 53 and be cut to 52. That wrong integer goes into gameState.UserSettings and into the label text. The handlers for MouseTouchDragSensitivity, DoubleClickTouchSensitivity and RotationScreenThreshold all use the same pattern, so all three need fixing.

Mathf.RoundToInt on the scaled value is the simple fix. Unity uses banker's rounding for exact .5 cases, but slider values near an integer are the case that matters here. Clamping or adding an epsilon before the cast would be clumsier. The endpoints 0 and 1 still map to 0 and 100. A test should set a slider to a value like 0.53f, then reopen settings after a restart and check that the label reads "53". It should also check that 1f still gives "100".